When two limits carry the same plain remark text, grading throws: the remark is added to the results a second time without a duplicate check. Those remarks also record the limit's factor id rather than a value. Each remark should appear once, and the fixture data should exercise this.

Today the grade calculator builds a remark from the limit's Remarks text, substituting %%value%% with the display value when the placeholder is present. It then calls data.Remarks.Add unconditionally, storing limit.FactorId. A second limit with the same remark therefore throws on the duplicate key, unlike the other branches, which check the key first. I'll make this branch match them. A value-bearing remark stores the factor's actual value, converted to decimal. A plain remark stores 0. Each is added only when the key is absent, so the first occurrence wins.

To cover this in the Grain fixture, I'm adding two no-grade "max 20" limits, on M in TENTH and on DKG in TCTENTH, both remarked "Checked". The existing grading test then has to expect Remarks to contain "Moisture 14.2%" at 14.2 and "Checked" once at 0. The grade, the official text and the special grades should stay unchanged. That is probably true, since these new limits only add a remark, but it still needs a check.